The Azubi grid handlers still use throwaway locals: a boolean stored only so it can be negated on the next line, and args.Item copied into an object variable before a type pattern. It is noise that makes simple handlers harder to read. I'd like them tidied with no change in behaviour.

CreateUploadItem sets a local "uploads" to AzubiUploadDetails.Any(a => !a.UploadId.HasValue) and then branches on !uploads. UpdateUploadItem copies args.Item into "object item" and then pattern-matches item against AzubiUploadDetailViewModel. Neither local is used anywhere else. So I can put the Any call straight into the if condition and match args.Item directly. The negation and the pattern stay exactly as they are, so the logic doesn't move. The name "uploads" was also misleading: it is true when a row without an UploadId already exists, not when uploads exist.

The same copy-then-match shape appears in UpdateTaetigkeitItem and UpdateBerufserfahrungItem in the sibling components. I'm aligning those too so every Azubi grid reads the same way. No test should change, since this is purely cosmetic. The existing create and update grid behaviour is what needs to stay green, including refusing a second create while an unsaved upload row without an UploadId is present.